The gun does not turn at all when the vibration option is switched off. Whether it rotates toward its target depends on `model.vibration`, a setting that should have nothing to do with aiming. Several places also decide that an animation is "at the end" by comparing its progress with the state's length. Depending on the clip, shells and one-shot objects then vanish at the wrong moment and the gun can turn past its range. The gun should aim the same way whatever the vibration setting. End-of-animation checks should mean exactly one full play.

In `GunMovement`, when the animator is not in "GunVictory", the code nudges "GunAlive" forward or backward by `deffrency` and then returns. That nudge is wrapped in `if (model.vibration)`, and the comment even admits that without it the method returns every frame without moving. So with vibration off, the gun is stuck and GunVictory is never reached from that side. I don't see why a vibration preference should gate movement. I'll remove that condition from both directions so the step always happens before the return. I still need to look at whether `model.vibration` drives haptics somewhere else that should stay guarded.

The second problem is units. `normalizedTime` is a fraction of one play of the state: 1 means one full pass. `GetCurrentAnimatorStateInfo(0).length` is the state's duration in seconds. The angle stepping checks `normalizedTime + angleChanger < length`, which only works by accident when the clip happens to last about a second. A longer clip lets the gun be pushed past the end of its rotation range, and a shorter one stops it early. I'll compare against 1 in both the `angle > 0` branch and the `angle < -90` branch. The `angle / 180` comparison already treats the normalized range as 0 to 1, so this matches it.

The same mistake appears in `Ammo`, where a hit shell is destroyed and `ammoInTheAir` decremented when `normalizedTime` passes `length - 0.01f`. It also appears in a self-destroying object's `Update`. Both should use `1 - 0.01f`. Other scripts probably repeat this pattern, so I'll search for it. Tests should pin down four things. With vibration off, the gun still steps by `deffrency`. The angle step never pushes `normalizedTime` to 1 or beyond. A collided shell and a one-shot object are destroyed once `normalizedTime` reaches 0.99, whatever the clip's duration in seconds. The in-air counter drops exactly once.